The cmdlet that sets HA-LB device settings can finish silently without applying anything. When the guarded block around the update is skipped (probably because the settings table cannot be locked), the user gets neither a verbose confirmation nor an error. Any run that does not apply the settings should report a failure, with the error message.

The success or failure check on expRet sits inside the block that updates the settings and calls UnlockTable(40u, ...). It only runs when that block is entered. The block is probably guarded by a lock attempt on the same table. If that guard fails, nothing is reported, and the caller cannot tell the settings were never applied. I can move the verbose or ThrowTerminatingError branch out of the block so it always runs last. Then a skipped block ends in the same "Failed to set HA-LB Device Settings - " error, which carries errMsg from whatever step failed. Unlocking still happens inside the block before the result is reported, so ordering there does not change.

I need to confirm that expRet gets a value before the block, probably false. Reading it outside the block otherwise will not compile, and a true default would report success wrongly. The same goes for errMsg. Tests should cover three cases. When the block is not entered, a terminating error must carry the lock-step message. When the update succeeds, only the verbose message should appear. When the update fails inside the block, a single error should be raised.